The packaged firmware upgrade does not read the product identifier (the "PID::" or "FWCI::" tag) from the images in a package, so it never uses it to decide what else the package must contain. A package for hardware with a second FPGA is not refused when the FPGA image is missing. A high-memory package that carries the slave firmware cannot get as far as the upload. Also, if the device never reports a flash status after the upload, the upgrade waits forever. These checks and the timeout need to work and be covered by tests.

The identifier parsing in the upgrade code cannot work as it is. It declares `filenameProperties` as `string.Empty` and then searches that empty string for "FWCI::" and "PID::". Both lookups return -1, so every image ends up with an empty identifier. The PID branch has a second fault. It cuts the text down from `temp` using the position of "]" in `properties`, not the position in the substring it just took. I'll start `filenameProperties` from the decoded text `temp` and take the closing bracket from the substring itself, the same way the FWCI branch already does.

Once identifiers are read, a second problem shows. The slave image carries its own identifier, "[SLV400.A00 F4]", and that will never match the device's `properties`. I'll set `comparesTo` to the image's own identifier when it is the slave one, and to `properties` otherwise. The alternative is to loosen the comparison for every image, but that would let a wrong main image through. Naming the one known exception keeps the check strict everywhere else.

The wait loop is a separate issue. It only counts `secondsLeft` down while `firstProgram` is set. After an upload it just waits for a flash status, so a device that stays silent leaves `upgradeFlashStatus` at `ERASING` and the countdown never moves. I'll also decrement in that state. This way an existing timeout path can end the upgrade. I still need to confirm that this path reports "Update of FW failed", because the new test expects that text.

The existing test creates the zip and the message-box timer inline. I'll pull these into two helpers. `Package` builds an archive from name/content pairs and writes each entry as Latin-1. That way characters like "\xf0" turn into single bytes, which the FPGA bitstream header needs. `Upgrade` runs the upgrade for a chosen device type and captures the message box. It also takes an optional `stopAt` predicate on the progress text. When the predicate matches, or when the time limit runs out, it stops `upgradePackagedFirmwareThread`, the way closing the window does, and a run still going at the time limit counts as a failure. Without this, a successful upload would keep waiting on a virtual device that never disconnects. The wait condition accepts a missing message when `stopAt` is given, because a stopped run may show no box at all.

For the edge cases: an identifier with no "]" gives an IndexOf of -1, and adding one makes it zero, so the result is an empty string, not an exception. The main image's content is padded with NUL bytes, as real images probably are. The FPGA file needs a plausible header followed by enough data for whatever size check runs on it. The silent drive is a `Virtual` subclass that swallows `QWI_LOADFW` and passes every other work item on. It also needs a longer limit (30000 ms), because the countdown has to run out.

The tests should pin down four things:
- The original "Needed FW file is missing from package" result still holds.
- A main image tagged "[SXC7.A00 0001]" with no FPGA image gives "Needed FPGA file is missing from package".
- A "[MXM.A00 0001]" package with the slave and FPGA images shows no message and reaches a progress text containing "for FW to Disconnect".
- A device that never answers the upload ends with "Update of FW failed" and does not hang.